On the note page, a user opening a stored note in update mode (nota.aspx?UPD,note,warehouse) should be able to add a new payment to it and save it. Nothing covers that flow today. If it breaks, payments typed against existing notes could be lost with no warning, and the note's balance would be wrong. We need the flow pinned down: an empty payment row is offered, and the new payment is stored next to the old one.

The tests here drive the page through the real host on a fresh database. They seed rows with Db.Exec and post the form as a user would, and none of them opens a note in update mode to add a payment. I'll seed note 7 at warehouse 1 in status 1 with one payment of 5. Then I'll open nota.aspx?UPD,7,1 and check that the grid offers a blank, typeable row after the stored one. That row should be suffix 0002, because the stored payment takes 0001. I'm matching on the text input for NOTAABONOSCANTIDAD_0002, so a read-only row would fail the check. The payment date column is spelled NotalAbonosFecha in the table and NOTALABONOSFECHA in the form. That spelling is odd, but I must use it exactly as the schema has it.

The page works in two steps. The first ENTER confirms the typed values, and the second saves and should answer with a redirect (Found) back to the caller. I post id 2, date 04/01/24 in the page's day/month/year format, and amount 8. In the end NotaAbonos for warehouse 1 must hold exactly (1, 5) and (2, 8), typed as short and decimal. That proves the new payment was inserted and the stored one was left as it was, neither overwritten nor duplicated.